Placing a grid as a drawing table always gives a fixed layout today: a header row of the column header texts, then the visible rows. Some callers need a different layout. A month calendar, for example, needs a title row above the day-name headers, and grids that hide their column headers should not get a header row in the table. SendToTable should optionally carry a title row and should follow whether the grid shows its headers. Existing grids that show headers and give no title must come out unchanged.

SendToTable currently sizes the table as Rows.Count + 1 by Cols.Count. It writes each column's HeaderText into row 0 and counts its length toward MaxLen. It writes each visible row at RowIdx + 1. There is no way to put a title above the headers, and ColumnHeadersVisible is ignored, so a grid with hidden headers still gets a header row. The upcoming calendar dialog needs a title ("month year") over the day names. The method has only the grid as input, so the title has to travel with the grid.

I plan to read the title from Grd.Tag, but only when the Tag is a String. This avoids adding a parameter that every existing caller would have to change, and other Tag uses are left alone. From the title and header visibility I compute TopRow, which is 0, 1 or 2. The table gets Rows.Count + TopRow rows. The title goes in cell (0,0), the headers in row TopRow - 1 when they are visible, and the data starts at TopRow. Header length counts toward MaxLen only when headers are written. The title is left out of MaxLen so a long title does not widen every column, which probably makes it spill over. Merging the title across all columns could be done later. A grid with visible headers and no string Tag still gives exactly the old layout, which is the compatibility case.

Tests should fix three layouts: a title with headers gives title, header, then rows; no title gives the old layout; hidden headers with no title puts the data in row 0. An empty-string Tag should count as no title. Callers that already set Tag to some unrelated string need a look.